The Helper's process job tests treat mail as something that always fails. The company's mail server points at this machine, where nothing listens, so the reminder and password recovery jobs are checked only for their error answers, such as a refused connection or "Message could not be sent.". A local mail service now runs on this machine and keeps every message it receives. The tests should expect these jobs to succeed and should confirm that each message arrives, addressed to the right person, carrying the right account name and password.

Right now the "reminder" case calls SendMailRemember on process 1 and expects "Error send remember". It then calls SendMailInteractive and reads the single ModelState error, expecting "Connection refused". The password recovery case expects "Message could not be sent., new password". It compares the stored password of user 7 before and after Home's Remember, and treats a change as the whole proof. The class comment still says the mail server is one where none listens. All of this tests the failure branch and nothing else. None of it says whether the mail built from the template would be correct.

The environment is different now. The mail server at 127.0.0.1:25, started by build/services.sh, accepts messages and writes each one into run/mail. With that in place, the old expectations would break: the actions would answer with success instead of the error texts. So the expected strings have to change to success. A bare success answer proves little, though, so I also want to read what was actually sent.

I plan to use Site.MainSiteFixture.Mailed, which runs an action and gives back the mail it produced. I still need to confirm it exists in the site tests with that behaviour and can be reached from this collection. On top of it I'll write a small local helper. It takes the action's answer and adds ", delivered" only if every expected text appears in the captured mail, otherwise ", not delivered". That keeps each job's result a single comparable string, like the other cases. I prefer this to checking that ModelState is empty, because an empty error list can't tell a correct message from a wrong recipient or a missing password. For SendMailInteractive I'll take the Msg of the result it returns instead of ModelState. Going by the expected string, that answer is "Success save share", the same as SendMailRemember gives. The texts I check are the candidate's address line, the user name "candidato", the password "Candidato2024!", and for the interactive mail the company's welcome text "bienvenida a sus evaluaciones" along with "Su usuario es candidato". The 999 process stays uncaptured and still expects "Error send remember empty".

Password recovery needs more care. The new password is generated inside Remember, so I can only learn it afterwards. I'll move the stored-password read into a small function, call it before and after, and decrypt the new value with Encryption.Decrypt. That needs a using for the Utility namespace. The mail body is quoted-printable, so the "ñ" in "contraseña" shows up as "=C3=B1" in the raw message, and the expected text has to match that encoded form. There are three outcomes. An unchanged password gives ", same password". A changed password that is in the mail gives ", new password delivered". A changed password missing from the mail gives ", new password not delivered". The "nadie@example.com" call still expects "Error send remember empty".

The "share" case keeps its expected result. Its comment should stop saying the mail to the candidate fails, since it now goes out. The class comment should describe the local server that keeps messages rather than the one nobody listens on.

The test should pin down a few things. A reminder and an account mail should each reach candidato@example.com with the candidate's user name and password, and the account mail should carry the welcome text. Recovery should both change the password and deliver that exact new password in the mail. Unknown processes and unknown addresses should still give their empty-selection errors.